Our controllers cast `form.Ctx` to NVelocity's `AbstractContext` every time they read or write a template value, sometimes with the short name and sometimes fully qualified. This is noisy and ties every action to one concrete context class. I want actions to read and write context values straight through `form.Ctx`, with templates receiving exactly the same keys and values as they do today.

In this controller, each of personname, classyear, classname and tableid is first taken from the request. If a request value is empty, the code casts `form.Ctx` to `AbstractContext` and calls `Get`, appending `string.Empty`. At the end it casts again to `Put` "headdl" and "contentdt" before forwarding to "success". The same cast pattern appears in many other actions. Some also box a `DataTable` with `(object)` before `Put`. The casts add nothing but coupling to one concrete context class. Dropping them only compiles if the declared type of `ActionForm.Ctx` itself offers `Put` and `Get`. I still need to confirm that, and adjust the property if it doesn't.

I'd rather remove the casts at every call site than add a helper or extension wrapper. A wrapper would just move the coupling somewhere else.

Behaviour should stay the same. A missing key still yields null, and `+ string.Empty` still turns that into "". The keys "headdl" and "contentdt" are unchanged.

Any `using` for `NVelocity.Context` that only served the cast may become unused and can probably go. I also have to sweep the other actions that use the same pattern so none keeps a stale cast.

A test should pin down two things. First, an empty request parameter falls back to the value already in the context. Second, the template sees the same "headdl" and "contentdt" entries as before.